The package dependencies scope only restricts editing to package dependencies definitions. Nothing stops creating other document types there, or adding other items into the scope from elsewhere. Creation and adding should follow the same rule as editing, so that only package dependencies definitions can end up in the scope.

Today the rules object nested in this package-management source model class answers DisallowEditDocumentType. It returns true for any model definition type other than PackageDependenciesDefinition.ModelDefinitionTypeKeyword, so only that type can be edited in the scope. It says nothing about creating a document of a given type in the scope or about adding an item whose original scope is elsewhere. A user could probably create or move an unrelated document into the scope, where the package dependency logic doesn't expect it.

I am adding DisallowCreateDocumentType and DisallowAddItemToScope. Both delegate to DisallowEditDocumentType, so the three rules stay in step and the single keyword check lives in one place. The add rule ignores the name and the original scope and decides on type only. Adding the rule methods needs QualifiedName and IQualifiedScope, which probably come from NationalInstruments.Linking, so I import it. The interface these rules implement probably has to declare both members, and I still need to check that. A test should confirm that creating or adding a package dependencies definition is allowed and that any other type is refused.